Edit / Find objects with Script ticked in its Type list and the name * finds the script of an item's classic web service, but not the scripts of web services created under the item's Web Services node. Those services have scripts too, so the search misses them and there is no quick way to reach them from the results. They should be listed, and double-clicking such a row should open that service's script editor. The editor should show only the service module's local code, constructor and destructor tabs, with the user's local code in the first one, and no Script tab.

Today the Find objects search walks the project with visitors and finds scripts as it reaches their owners. For an item with a classic WebService in its manager, the search reaches the service's ScriptModule and lists "WebService:Script", and the OpenFoundScript test pins that. A service added through the item's Web Services node is a ServiceDescriptor held in the WebSvcManager's ServicesCollection. That manager does not hand its services on to a visitor going down, and IWebSvcServiceDescriptor is not IVisitable, so the walk stops at the manager and never reaches the service's script. That is the cause of the miss.

I want to fix it in the object model rather than in the search. I will make IWebSvcServiceDescriptor IVisitable so the descriptor can pass its script on. WebSvcManager gets an AcceptVisitor override: a visitor going down receives m_ServicesList, and one going up receives the Owner, which is the project item. The alternative the code suggests is to special-case WebSvcManager inside CommonFindHelper. I do not want that, because verification also walks with visitors and would still miss these scripts, and every future walker would need the same special case. Once the manager is visitable, every walker that goes down through an item reaches these scripts.

The second problem is the editor. LoadScriptInTabs always adds a Script tab first. A web service module has no script of its own, only local code, start and stop, so that tab would be empty and misleading. When SectionsView includes TabSeparated, I will skip the Script tab and treat the layout as Other, so the local code, start and stop sections get their tabs. OnlyUserCode and AllineTabsWithoutTitles still suppress those sections as they do now. I still need to check that the web service editor view actually sets TabSeparated.

For the test, OpenFoundScript needs the web services plug-in loaded via PlugIn before the file opens, so that item.GetService(IWebSvcManager) returns a WebSvcManager. Then it adds a ServiceDescriptor "Svc1" with LocalCodeUser "int y = 2;" next to the existing WebService with "int x = 1;". The search should list both rows as Script. The found order depends on the walk; I expect the classic service first and Svc1 second, and the assertion will show it if I am wrong.

Instead of double-clicking only the first row, the test will loop over every row. For each one it clears SelectedItems before selecting the row, since the double-click handler probably acts on the selection and must not see two selected rows. It then invokes FindObjectsList_DoubleClick and pumps events. Afterwards it looks up both windows with Shell.GetWnd and records their editor type names. I am dropping the IsOpen part of that fact, because a missing window already shows as "none".

The test should also pin the tabs. It finds the TabPages under the ScriptTextEditorViewBase's EditorControl and records each tab's text, plus the first control's text when that is not empty. The expected result is "Local code:int y = 2;", then "Constructor", then "Destructor". That proves there is no Script tab and that the local code lands in the right place. At the end the test closes every window it opened, not just the first one, so nothing leaks into the file-close step that follows.